The ray attack's OnEnter holds the muzzle transform in two places at once: a local laserMuzzleTransform and the laserMuzzle field. Both name the same thing, which makes the code harder to read. It should use one name, and the charge-effect behaviour should stay exactly as it is.

At the moment OnEnter looks up the "laserMuzzle" child through childLocator and stores it in a local, laserMuzzleTransform. It then copies that local into the laserMuzzle field. After that it uses only the local: for the null check, and for the position, rotation and parent passed when it instantiates Prefabs.rayChargeEffect. The local adds nothing. It duplicates the field and leaves a reader wondering whether the two can ever differ. I'll assign the FindChild result straight to laserMuzzle and use the field everywhere after that.

Behaviour shouldn't change. When the model has no laserMuzzle child, the field is null, and the Unity truthiness check on it skips spawning the charge effect, just as the check on the local did. The existing comment still holds: OnExit's null checks skip destroying effects that were never spawned.

This is the same kind of naming cleanup as elsewhere: vague names like v1, obj and renderer become descriptive ones, and the Random alias for RoR2Application goes away.

A check should confirm that the charge effect still parents to the muzzle when it exists, and that nothing is spawned when it doesn't.